In developer builds, the start dialog has buttons for the normal program, SiGe, Kalkulation, Abrechnung and Kostenkontrolle, but choosing one does nothing. The dialog just closes and the launcher cannot tell which program the developer wanted. The choice needs to carry through, so that the start screen and then the matching main program open. That way each variant can be tested on its own from one entry point.

Right now the click handlers for the start buttons (button1_Click, buttonSiGe_Click, buttonKalk_Click, buttonStartAbrechnung_Click, buttonKostenkontrolle_Click) have empty bodies. The XML comment says the dialog closes with OK through buttonStart's DialogResult and not through the handler. So after ShowDialog returns, the caller learns only OK or cancel, never which program. The DEBUG path in the launcher's Run shows the dialog, reads the choice from it, switches ProductConfig to SiGe and picks the SiGe loading screen or the normal one from that value. It needs something to read.

I'll give the form a public StartMode property with a private setter, defaulting to StartMode.Normal, and set it in each handler. This needs the LanbeVio namespace, which is probably where the StartMode enum lives. Setting the value in the handlers fits the existing pattern, where buttons close the dialog through their DialogResult. Since the property has a default, a close that doesn't pass through a handler still yields Normal.

I still need to check that every start button actually has a DialogResult of OK. The Kalk, Abrechnung and KostenKontrolle buttons in particular should be confirmed in the designer, since their click sets the mode but doesn't close the form. A test should pin down that each button leaves the matching StartMode after the dialog closes.